The citizen info panel's refresh code and the job-title helper are hard to read and maintain. Locals have names that say nothing: the citizen manager is called `instance`, the happiness value `num`, and the status target `empty`, even after the AI fills it in. Buffer lookups are wrapped in redundant double casts, and the tourist check compares a cast integer against zero. I'd like this cleaned up so the code reads plainly and future edits are less error-prone. The panel must show exactly what it shows today: the same happiness, occupation, workplace and target.

The refresh path in HumanWorldInfoPanel gets the CitizenManager singleton and stores it in a local named `instance`. It then indexes `m_citizens.m_buffer` repeatedly, each time with `(int)((uint)citizen)`, even though `citizen` is already a uint. It computes happiness into `num` and works out the occupation. It asks the citizen AI for a localized status, which also reports a target through an out parameter into a local initialised from InstanceID.Empty and named `empty`. That local is then tested for a building or a transport-line net node and assigned to `m_Target.objectUserData`. So a variable called `empty` ends up holding the real target, which is the most misleading name in the method. GetJobTitle repeats the `instance` naming and mixes two indexing styles, `[citizenID]` on one line and `[(int)citizenID]` on the next.

There is no functional bug here. The need is readability. The names hide intent, and the casts suggest conversions matter when they don't. I'll rename the locals for what they hold. `instance` becomes `citizenManager`, `num` becomes `happiness`, and `empty` becomes `target`. I'll also index the buffer directly with the uint id. GetJobTitle already does `m_buffer[citizenID]` with a uint and that compiles, so C# array indexing with uint is fine. That is probably a plain array, but I'll confirm the buffer type. The net node lookup can drop its `(int)` cast too, since a ushort index promotes implicitly.

For the tourist check, I'll compare the masked flags against `Citizen.Flags.None` instead of casting to int and comparing with 0. This is equivalent only if `None` is zero, which is the usual convention for a flags enum. I still need a look at the Citizen.Flags definition to be sure. If `None` had some other value the meaning would flip, so this is the one edit that isn't purely mechanical.

I considered going further and pulling `ref citizenManager.m_citizens.m_buffer[citizen]` into a single ref local. That would remove the repeated lookups, and it is arguably the cleaner end state. But it changes structure rather than naming, and GetLocalizedStatus takes the element by ref, so I'd want to check the ref semantics carefully. For now I'm keeping the scope to renames and cast removal so the result is obviously behaviour-preserving.

On edge cases, the old double cast would turn a uint above int.MaxValue negative before indexing, while direct uint indexing would not. Citizen ids sit far below that range, so in practice nothing differs. The out parameter's initial value is still InstanceID.Empty and is overwritten by the AI call, so the building, net-node and hidden branches behave as before. Every use of the renamed locals has to be updated in one pass, including the happiness sprite lookup and each assignment of the target to `objectUserData`. The comments describing the out parameter and the target preference still read correctly after the rename.

Since nothing should change for the player, a test should pin down that the panel output is identical. For a resident and for a tourist, it should check the happiness sprite name, the occupation text, workplace visibility, and the status text and target. It should cover a building target, a transport-line node target, and no target. The tourist case with the flag set is the one most worth covering, because it guards the enum comparison change.